Pairing a Bluetooth device can hang forever. If Android refuses to start the bond and the device stays unbonded, the method keeps polling and never returns. It should return false promptly, and log it, so callers can recover or retry.

Right now the method saves dev.BondState, calls dev.CreateBond() and ignores what it returns, then goes into a while (true) polling loop. That loop has no timeout. If the state stays None and never passes through Bonding, the loop keeps polling, which its own comment admits. So when CreateBond returns false because the system will not even start pairing, we spin indefinitely.

The return value alone is not enough to bail out, though. CreateBond also returns false when the device is already bonded or already bonding, and the loop is what settles those cases. So I only return false when CreateBond fails and BondState is still None, and I log an event naming the device first. I am not adding a timeout to the loop here. That would be a separate decision about how long legitimate pairing may take. A test should cover three cases. A refused bond with state None returns false. A device that is already Bonded or Bonding still goes through the loop. A successful CreateBond behaves as it does today.